Two event start-up tests only check which UI panels show, the challenge flag and the stored game mode or rank-page data. An exception logged along the way goes unnoticed, so they can pass while start-up is broken. They should also fail on any logged exception.

Two of the tests in EventTests drive the start-up flow. One checks the list of shown panels, UIPreloader.isLastChallenge and the last game mode. The other checks the event rank page mode, the event id key and EventLocalService.isNormalDetailPage. Neither one looks at the log. A handler that throws partway, after the state being checked is already set, leaves the test green. The sibling tests on the GameTest base close with NoErrors or NoExceptions calls. This file uses NoExceptionLogged, which is probably another helper on that base; I should confirm its exact name and what it checks.

I'll put the check last in each test. That way it covers the whole flow, including the out-parameter StartUp call and the panel assertions. I'm choosing an exception-only check and not a stricter all-errors check. Event start-up may log harmless errors, and I can't rule that out without running it, so this keeps the assertion limited to real failures. The existing assertions stay as they are.